The instance model has no way to produce the script that registers the instance in the warehouse's setup.Instance table. That row should carry the instance name, its language (LCID) and the matching ISO language code taken from the AX data sources. AX dimensions filter their translations by that code.

The instance class holds a Name, a Language stored as an LCID string, and a list of DataSources. Nothing on it yields the setup.Instance insert yet. The data layer is gaining an InsertInstance script builder whose doc says it takes the name, the LCID and a LanguageCode such as en-us. So the model only has to supply that third value. I'll add InsertInstanceToDBString. It filters DataSources to AXDatabaseDataSource entries and skips any whose AXDataSourceLanguages is null. It flattens their languages and picks the first whose LCID, as a string, equals Language, then takes its ISOCode.

I could have put that lookup in the deployment code. Keeping it on the instance puts it next to the data it reads. If no AX source lists the LCID, FirstOrDefault gives null, and InsertInstance has to handle a null code. That still needs a look. A test should check a matching LCID across two sources, a source with null languages, and a case with no match.